The strength-material and boost-resource popup menus no longer compile. Their init and blink-animation methods claim to override members that the shared popup base class does not provide. They should build again, keep their current behaviour, and stay overridable by any further subclasses.

StrengthenMatMenu declares newInitComponent, setAnimation and playAnimation as overrides, and BoostResource does the same with initComponent, setAnimation(string) and playAnimation. The compiler probably rejects these because PopMenu has no matching virtual or abstract members to override. The methods themselves are fine: the init code and the counter-driven label blink should stay as they are. Putting virtual stubs back on PopMenu is one option, but the signatures differ between the menus: setAnimation takes no argument in one and a string type in the other. So a base declaration would not fit both. Declaring each method virtual in its own class fixes the build and still lets subclasses override them.

What still needs a look is any caller that invokes these methods through a PopMenu reference. Such calls would no longer compile, or would no longer reach the subclass code. No such check is needed for any subclass of these menus that still uses override. A check should confirm the project builds and that the owned-count label still blinks and then shows its final text.